The presenter base class can retrieve and notify about a single match, a list of scenes or a tagging template on demand, but not a batch of matches or a list of segments. Presenters need a uniform way to request those collections, with the same content-access check and user-state passing as the existing hooks.

Right now the abstract base in Renmevik.Model.PresenterCommon declares retrieval hooks for a single PIMatch, a List<PIScene> and a PITaggingTemplate. Each hook takes a userState object and a bCheckContentAccess flag. There is no hook for a list of matches or a list of segments. Any presenter that has to load those collections has to loop over the single-match call or go around the base contract, and that probably leads to inconsistent notification. I'll add two more abstract members that follow the exact shape of the scene-list hook, one for List<PIMatch> and one for List<PISegment>. Keeping them abstract, rather than adding a virtual default that loops over the single-match method, makes each concrete presenter decide how to batch. That matches how the existing hooks are declared.

Adding abstract members breaks every derived presenter until it overrides both. I still need to find all subclasses and implement the new methods there. A sensible first step is to have them mirror their scene-list implementations. I should also decide how each one treats an empty list and a null list. Tests should check two things. A concrete presenter should notify once per batch with the userState passed through. The content-access check should run only when bCheckContentAccess is true.